Some key names can't be used. A key name's file name is the Base64 of its UTF-8 text. For some names that Base64 contains '/', for example "ab?". The '/' then acts as a path separator, so the key file is written to, or looked up in, a folder that doesn't exist. Creating, importing, listing, showing or selecting such a key fails. Any key name should work end to end, and keys that work today should keep their current file names.

Today every place that turns a key name into a path builds `Convert.ToBase64String(Encoding.UTF8.GetBytes(name)) + ".ppk"` under the "keys" folder. That happens in `ToFileName`, in both public-key code paths that use `KeyListBox.SelectedItem`, on the creation page, and in the shared-file import. The reverse direction, in the list's name decoding and in the `KeySelector` editor, calls `Convert.FromBase64String` on the file name without its extension. Standard Base64 can emit '/', and `Path.Combine` and the file system read it as a directory separator. That is the whole bug: the name is fine, but the encoding is not file-name-clean.

My fix is to swap '/' for '_' after encoding and swap '_' back to '/' before decoding. '_' never appears in standard Base64, so the reverse mapping is unambiguous. Names whose Base64 has no '/' keep exactly the same file name ("ab" stays "YWI=.ppk"), so existing keys need no migration. A stored key whose name encoded with '/' probably never saved correctly in the first place. I'm not switching to full URL-safe Base64, which also maps '+' and often drops '='. '+' and '=' are legal in file names, and changing them would rename keys that work today.

Every encoder and decoder has to change together, or paths stop matching. That covers this page, the creation page, the import's collision loop (including the "name[i]" retries), and `KeySelector`, including its doc comment. Further call sites still need a search. While I'm on the creation page, I'll also catch `CreateKey` failures so the blocker is hidden and the error is reported. A test should pin down that "ab?" maps to "YWI_.ppk" and decodes back to "ab?", and that "ab" still maps to "YWI=.ppk".